The private helper that all the public SetSetting overloads in CsImageOCR route through has a name suggesting it only handles "framework" settings. In fact it writes any section and setting into the loaded settings document. The misleading name makes the code harder to follow and invites wrong assumptions about its scope. It should get a name that says what it does, with no change in behavior.

Every public SetSetting overload (string, float, the one passing value.ToString(), and int) first returns early when _doc is null. Each then forwards to a private static helper currently called SetFrameworkSetting. The string overload passes the value as is, the float overload formats it with CultureInfo.InvariantCulture, and the others call ToString(). The helper takes an XDocument? settingDoc, a section name, a setting name, a value string, an optional fallback and modifyFile. Nothing about it is specific to a "framework" section, so the name misleads. It sets an arbitrary setting inside the given document, and SetSettingInDocument says exactly that.

I prefer a rename to adding a wrapper or keeping an alias. The method is private, so the only callers should be these overloads in the class, and I'll update all four. I should still search the project for any other reference, such as reflection or a string lookup, though that seems unlikely. Behavior stays the same: same parameters, same defaults, and the same _doc null check inside. I notice the helper checks _doc rather than its settingDoc argument, which is worth a look another time, but this change keeps it as is. Existing tests that call SetSetting and read the value back should pass unchanged.